In the code that builds the category dictionary from XML nodes, the per-category template dictionary sits in a variable named `temp`. That name says nothing about what it holds. Give it a descriptive name so the loop is easier to read, and leave the behaviour exactly as it is.

The loop looks at each node and checks whether it has the `Attribute_Name` attribute. If it does, it calls `GetTemplatesForCategory(node)`. It stores the result in a local called `temp`, adds it to `dict` keyed by the attribute's value, and then sets `temp` to null. The comment above explains that keys are case-sensitive and that a category with no visible templates still goes in with an empty inner dictionary, so it still shows in the drop-down. `temp` hides the fact that this is the category's templates keyed by name. Renaming it to `templates` makes the comment and the `dict.Add` call read naturally.

This is a pure rename inside one block, so nothing else refers to the local. I keep the null assignment and the add order as they are, so behaviour doesn't change, including what happens on a duplicate name or an empty template set. No new test is needed. Existing tests that load categories, if there are any, should still pass unchanged.